Monsters killed by a bonus blast, or by an explosion such as the faerie companion's strike, are counted twice in the player's kill totals. Each monster an explosion kills should count exactly once, so kill statistics and anything that depends on them stay accurate.

Both explosion paths in ExplosionManager call Accessor.PlayerScript.KilledEnemy on the enemy and then pass it to EnemyCollector.InstantKill with KillType.ByBonus. In the blast loop, that happens for every entry in explodeEnemyList, right after the particle position is read. ExplodeEnemy, which the faerie strike probably uses, does the same for one enemy. The doubled totals suggest that InstantKill already records the kill itself, probably through KilledEnemy, so the explicit call counts each death a second time. I still need to confirm that InstantKill handles the ByBonus case.

I'll drop the explicit KilledEnemy calls rather than stop InstantKill from counting. That keeps one place responsible for recording kills, so every kill path behaves the same. The blast loop has to keep reading RelocateExplodeParticles before InstantKill, as its comment says. The tests should pin down two things. After a blast, totalKilledEnemyList[0] must equal the number of enemies that left enemiesInGame. The faerie strike, which hits its target and the monster beside it, must count exactly 2.